Several device-control paths report the wrong outcome or leave the connection in a bad state. Setting the Hall mode reports success even when the command was never sent. The setup routine reports only the result of its final theta query. If a calibration-table upload misses a reply, the reader stays paused for good. Shutting the motor down during spin-up lets the queued measurement run anyway. Disposing a connection that never opened, or that dropped, leaves its data handler attached and its timers alive. Callers need accurate results, and the connection needs to recover and clean up reliably.

Several small faults in this connection class share one theme: the class tells callers something different from what the device actually did. The enum overload of SetHallMode maps each known mode to its wire code, 0 to 3, and calls the int overload. It throws away the bool that overload returns and then always returns true. Only Unassigned and the default branch return false. I will capture the int overload's result in a local for each case and return it. Unassigned still returns false without sending anything, and the wire mapping stays as it is.

The setup routine that ends with the theta queries has a related fault. It builds Success with `Success && ...` through the Hall mode step. Then it plainly assigns the result of GetThetaOffset, and after that the result of GetThetaRetarder, so every earlier failure is lost. Chaining both with `&&` fixes the return value. The catch is that `&&` short-circuits: once an earlier step fails, GetThetaOffset and GetThetaRetarder are no longer called at all. I think that is acceptable, because querying offsets after the setup has already failed is not useful. It is still a change in behaviour, and I will keep it in mind for any caller that expected those values to be refreshed.

The calibration upload is a fixed handshake. It sets IsPaused, writes ":CONF:WAVC", reads, sends the count, reads two lines, then writes and reads once per entry, and reads one final line. Each ReadLine blocks until a line arrives or the port's read timeout expires. Today a timeout throws out of the method before `IsPaused = false`, so the background reader never resumes. Using try/finally would fix the resume but would let the exception escape to a caller that probably does not handle it. I prefer to catch the exception, show it the same way as other errors in this class, and always resume. The readback that follows still runs, so the windows show whatever the device actually holds even after a partial upload. The MessageBox may be raised on a non-UI thread depending on who calls this, and that still needs a look.

MotorShutDown starts a 0.5 s one-shot timer, and its comment says repeat calls just restart that delay. It does nothing about MotorStartUpTimer, though. If a shutdown arrives during spin-up, the startup timer can still fire and probably runs MotorStartupFunction, which is a measurement on a motor that is stopping. I will disable MotorStartUpTimer and clear MotorStartupFunction before setting SpinDown, so the deferred work is dropped rather than merely postponed.

Dispose only calls Close when SerialCOM.IsOpen is true, and Close is what detaches the static SerialDataReceived handler. A port that never opened, or that dropped on its own, therefore keeps DataReceived attached to a static event, which keeps this object alive. Its timers are never disposed either. I will unsubscribe unconditionally, which is harmless when Close has already done it, and dispose the sampling, startup and shutdown timers before SerialCOM. The worker's completion handler is changing in step: it now only clears AsyncReadBusy on a closed port, resets Pausing, and restarts reading if the port was reopened. The interface also requests the calibration table after opening. Both fit the resume-after-handshake behaviour here.

Tests should cover the following. SetHallMode returns false when the int send fails. The setup routine returns false when an early step fails. A simulated missing reply during the calibration upload leaves IsPaused false and does not throw. Calling MotorShutDown during spin-up prevents the startup function from running. Disposing an unopened connection leaves no handler on SerialDataReceived and does not throw.